The funeral screen has no end-to-end coverage yet. The funeral tests only exercise the generic opponent pool, so nothing checks what a player actually sees when a character dies. That screen shows the name and epitaph text, the stats view and its Back button, the New Game path back to the main menu, the screenshot button and its saved file, and the graveyard board with its clan filter. We want journey tests for these funeral behaviours so that regressions in this final screen of a run are caught automatically.

The funeral test class currently covers only opponent bookkeeping, such as pulling an opponent by index, checking its name doesn't start with an underscore, and removing it. None of it loads the Funeral-1 scene or touches its UI. The arena fight-flow test already ends by asserting that a loss lands on "Funeral-1", so the natural next journeys begin in that scene. I want one shared setup that gets there directly rather than fighting a battle each time.

For the setup I register Funeral-1 with FuneralScene.Build and a stub MainMenu that just creates a marker object. I build a SaveManager and load the player. Then I put a fixture into the graveyard. Sigrid is Bear Clan with a career worth 300. Olaf is Elk Clan and pagan, made the current character, and given 120 glory before he too goes into the graveyard. Having two clans lets the board test prove the filter really filters. Having distinct glory values lets me check the formatted entries. After loading the scene I step twice so Start-time setup has run.

For the life-and-new-game journey I read the TextMesh on "Name" and "Stats". I expect "Olaf the Mundane" and a stats line beginning "Level 2 Elk Clan Pagan\nhas joined the company of his ancestors." I press "Show Stats" and confirm the title appears in the GUI record. Then I press "Back", wait, and press "New Game". The player state should become GameOver and the active scene MainMenu.

The screenshot journey presses "Take Screenshot". It asserts the "Screenshot saved!" label appears and that exactly one file matching Olaf_theMundane_* is written under the SwordAndGlory data folder. Using a single-file assertion also catches accidental double saves.

For the graveyard board I locate the GraveyardView directly. I split its text by line and take the first token before a space or comma. That order should be Sigrid then Olaf, which pins the default listing without over-specifying the rest of each line; the Select over the lines needs System.Linq. Then I send OnMouseUpAsButtonCustom to the elk button, as the real input does. The title should read "Best Elk Characters" and the text should start with "Olaf - 120 - ". That confirms Sigrid is gone and the glory value comes through.

I still need to check that the cross-test helper access works out. The arena tests' UiText helper is becoming internal so the fight-flow test can read the "Cause" label. My funeral tests use their own TextMesh lookup because the funeral labels are TextMesh objects, not UI Text.